When the multiple-observations-to-multiple-variables data step (d5) is confirmed, the "keepvst" parameter is saved and sent with a stray leading space, as " 1" instead of "1". It should be stored and passed as the plain value, so the generated step and the request carry clean parameters.

Right now, clicking OK in the d5 dialog records the step's value set in strtdvset with keepvst as " 1". The same padded value goes out in the request's "pm" field as "ID$AGE$SEX$0$$ 1$data_tp". The other fields (id, var, visit, suffix, keep, outdata) come through without padding. So the space probably comes from how this one numeric setting is turned into text; VB's Str function pads positive numbers with a leading sign space. The existing test even asserts the padded value, so it hides the bug.

I'll make keepvst be built as a bare string. I prefer fixing the conversion at its source to trimming the whole parameter string later, since a blanket trim could alter fields where spaces are meant to be there. The empty "keep" field between the "$" separators must stay empty. The test should check that strtdtitle and strtdparm are unchanged, and that strtdvset and the "pm" query both hold "1" with no space, so the stored step and the request match.